When an approvement starts, auto-delegation rules whose appointment is no longer active still get applied. The trigger's CanExecute already ignores such rules, but its ExecuteAsync does not. Rules for inactive appointments should be skipped consistently, so that no delegation goes to an appointment that is no longer held.

Right now CanExecute on this approvement-start trigger only considers rules whose appointment is active. ExecuteAsync takes every rule from GetInternalRules(args) and applies them across args.StartedApprovementSlots with no such check. The two methods disagree, and the summary comment even admits it. Any active rule makes CanExecute return true, and after that an inactive appointment, for example a former holder like the "SmirnovFormer" person in the add-on tests, can still receive a delegation during execution.

The simplest fix is to apply the same filter at the start of ExecuteAsync, keeping only rules where rule.Appointment.IsActive. I materialize the result once with ToList so it is not enumerated again for each slot. Then I rewrite the doc comment to describe the consistent behaviour. A test should mix an active rule with a rule whose appointment is inactive, start the receivers' approvement, and check that only the active appointment gets the delegation.